The report-setup code in MainForm3, PaymentApprovalForm and the import path configures DatabaseSync through methods named amr, ams, amt, amz, ana, anb, amq and anh. A reader cannot tell which report option each call sets, or that one of them opens the report. Give these members names that say what they do, so the configuration reads plainly and the verbose/hide relationship is clear. Report output must stay exactly as it is today.

Right now MainForm3 builds a DatabaseSync from the ReportKind integer and a data set. It passes the inverse of IsVerbose to amr, ams and amt, passes true to amz, ana and anb, passes IsVerbose to amq, and then calls anh. The comment above this block talks about "the cec flag" and these same opaque names, so it explains nothing. Going by how each call is used, amr, ams and amt hide keys, table names and empty tables. amz, ana and anb turn on nesting, page numbers and landscape. amq is verbose mode, and anh shows the report. I will rename them SetHideKeys, SetHideTableNames, SetHideEmptyTables, SetNested, SetPageNumbers, SetLandscape, SetVerbose and ShowReport. I will also rewrite the comment to say that IsVerbose goes straight to SetVerbose and, inverted, to the three hide setters.

I am renaming in place rather than adding wrapper aliases, because aliases would leave two names for every option. That means every caller has to change with it. PaymentApprovalForm has the identical block. ImportController uses amq, cbf, caz and car, which become SetVerbose, InstallTemplates, GetErrorMessage and ReleaseData, and its local csabAdmin becomes sync. Other callers probably exist and still need a look, and the compiler will catch any that are missed. The argument values and the order of calls stay the same, so ShowReport still runs after every option is set. Behaviour should not change at all. A test should pin down that, for verbose on and verbose off, the three hide options are always the opposite of the verbose flag and the report output matches what it is today.